The all-websites template page no longer matches the subscription, location and content APIs it calls. It names a sort field, a subscription type and a location value that the current code uses under other names, and it passes the page-number argument of the paging call the wrong way. As a result it is out of step with the other template pages and the capture handler. The page should again sort sites by last update time by default, count the user's own sites for its total, and report the desktop running location correctly. Paging and site numbering should keep working as before.

The all-websites template sets its default sort through UIHelper.GetFieldToSortBy with SubscriptionCompareField.LastUpdated. It takes its total from content.GetTotalSubs with SubscriptionType.FromLibrary. It calls content.GetPageCollection with an out argument for totalPageNo, and it checks for the desktop case with Location.DESKTOP. The sibling templates and the capture-page handler, as I am changing them now, use different names. For sorting they use LastUpdatedTime and Name. For the user's own sites they use MySites, which is also the type a captured Site gets. For the paging call they pass ref, and for the desktop case they use Location.FIXED. This file has to follow the same names. Otherwise it probably will not build, and it would disagree with the others about what counts as a site.

I am matching the names the other pages already use rather than keeping aliases. That way one vocabulary covers the sort field, subscription type and location. The choice that matters most is MySites for totalSites. The handler stores captured pages as MySites, and the search-home page counts sites the same way, so the all-websites total stays consistent with both. The RunningLocation branch keeps its meaning: FIXED maps to "desktop", and any other location falls through to the other branch.

Switching the paging call from out to ref means totalPageNo must be definitely assigned before the call. I still need to check its declaration and give it an initial value if it has none. startSiteNo is computed from totalPageNo times noOfSitesToDisplay plus one, so this value now feeds straight into the numbering. A test should pin down four things. The default sort is last-updated time when no sort is given. TotalNumSites-style counts include only MySites subscriptions. With a tag filter, the page range and start and end site numbers are correct across pages. The desktop flag is set only for the FIXED location.